Add-ins need to open and drive dialogs through the shared foundation interfaces, and today they can't. A dialog can only be built from a dialog file name, so an add-in that carries its dialog definition as embedded UX XML has no way in. There is also no signal when loading finishes and no way to tell whether a close actually happened. Several window controls are not reachable through the public contract. The resizable setter is also broken. Add-in dialogs should behave like built-in ones and be reachable without depending on the concrete controls library.

Right now `Dialog` derives from `View` and implements `IMnemonicContainer` and `ICompatListener`, and nothing more. Its only entry point is the constructor that takes `uxXmlPath`. `OnInitDialog` always hands that path to `Engine.DlgManager.LoadDialog`. The `IsResizable` setter writes to `GetImpl().IsResizeable`, which looks like a misspelling next to the getter's `IsResizable`, so that setter needs fixing. `Find` and the private `HitTest` still return the older `IView` and `IWidget` types, and the usings carry three copies of `Talretec.Platform`.

What add-ins need is the dialog contract in `Talretec.Foundation.Interface`. I will make `Dialog` implement `ITalretecDialog` and switch `Find`, the `DefaultTabStop` lookup and `HitTest` to `ITalretecView` and `ITalretecWidget`. `Find` is an override, so `View.Find` has to change its return type the same way, and every other override and caller of `Find` needs a look too. The interface probably wants caption accessors as methods, a close-button toggle, `Owner`, and flags for title bar, progress and web view. Most of these can pass straight through to `DialogImpl`, like the existing properties do. `DialogImpl` still needs checking to confirm it exposes `IsVisibleTitleBar`, `IsVisibleProgress`, `UsingWebView` and `IsCloseButtonVisible`.

For embedded definitions I'll add a constructor taking an `XmlNode`. It chains to the string constructor with a null path and then stores the node. In `OnInitDialog`, a stored node goes through `Engine.FrameSite.LoadView(node, ContainerType.Dialog, this)`, and otherwise the existing `DlgManager.LoadDialog` path runs. I considered teaching `DlgManager` about nodes, but `FrameSite.LoadView` already takes a container type, so reusing it keeps one loader for nodes. There are two edge cases. The string constructor has to tolerate a null `uxXmlPath`. The node is assigned only after that constructor's body finishes, so nothing in it may trigger `OnInitDialog`, or it would see no node and try to load a null path.

Add-ins need to know when the controls exist, so `OnInitDialog` will raise an `Initialized` event right after the load. It sits inside the `IsUxXmlLoaded == false` branch, so it fires once per dialog. I should check it doesn't hide a same-named member on `View`. For close tracking, the closing handler will end by setting `isClosing = !e.Cancel`. Since it runs after the branch that sets `e.Cancel = true`, it stays false when the close is cancelled there. Handlers that run after ours could still cancel, and that needs a look.

Wrapper dialogs for add-ins will want to override `Show`, `Hide`, `UpdateOwner` and `BringToTop`, so I'll make them virtual. `BringToTop` currently returns early for any dialog that isn't modeless. I'll give it an `onlyModeless` parameter defaulting to true, so existing callers, including `Show`'s own call, keep the old behaviour, while a caller can pass false to raise a modal dialog. Overriders elsewhere would need the new signature. I'll also add `DialogStyleType` as a plain auto-property and drop the duplicate usings.

Tests should pin down these behaviours:
- A node-built dialog loads through `FrameSite.LoadView` with `ContainerType.Dialog`, and a path-built one still uses `DlgManager`.
- `Initialized` fires exactly once, after the controls can be found via `Find`.
- Setting `IsResizable` to false and reading it back returns false.
- `isClosing` stays false when our closing handler cancels and becomes true when it doesn't.
- `BringToTop()` still does nothing on a modal dialog, while `BringToTop(false)` raises it.